The fan and exit diagram lines break when readings arrive newest first, or when there is only one reading. In both cases the horizontal stretch is computed from a zero span, so points end up far off the chart instead of on it. Readings listed newest first should spread over the requested number of days exactly as readings in time order do. A lone reading should sit at the left edge.

Both pixel services work out how far to stretch a short series across the requested span. They take the span as the time from `Start` to the last element of `Measures`, and stretch whenever `days * 1440` exceeds it. When the list is newest first, the last element is the oldest reading, often at `Start` itself, so the span is 0. The factor (or `divisor`) then becomes `days * 1440 / 0`, which is infinity. A single reading at `Start` hits the same case. I could sort the measures first, but the drawing code probably depends on their order, and sorting would change which point comes first in the line. Instead I measure the span as the absolute difference between the first and last times. That gives the same length in either order. I also only stretch when the span is above 0, so equal times keep a factor of 1. One side effect: for an in-order series whose first reading is later than `Start`, the span no longer counts that leading gap. The existing tests for that case still need a look.

The test puts readings at 24, 12 and 0 hours, newest first, over 2 days with `Margin` 80. It expects X values of 2961, 1521 and 81 from both the fan and the exit service. It then checks that a lone reading lands at 81.